Heading labels whose names do not carry a three-letter code after "bas_" break the invoice layout designer. When such a label, for example "bas_12" or "bas_5", is on the form, finding the next heading number and showing a heading's details can throw. Headings need to work with or without the "gen" marker for the general placement, so that "bas_gen12" and "bas_12" both count as heading 12. Selecting a short-named heading must still show its title, and its section suffix where one applies, without an error.

When the code looks for the highest heading number, it reads every "bas_" label name from index 7 and passes that to Convert.ToInt32. This assumes a three-letter section code always sits between the prefix and the number. For "bas_gen12" that gives 12. For "bas_12" index 7 is past the end of the string, and Substring throws. The section suffix logic has the same problem: it compares Substring(4, 3) with "ust", "sat" and "alt". Any name shorter than seven characters throws there before the comparison runs.

To get the number, I take everything after "bas_" and strip "gen" from it. That covers both name forms with a single expression and does not need me to work out the name's length first. Replace removes every "gen" in the string, not only the leading one, but a numeric tail never contains those letters, so this causes no harm. For the section checks I switch to Substring(4) with an ordinal StartsWith. A short name then gives no match instead of throwing, and a long name behaves exactly as it does today. The same parsing appears in other places: a second max-number loop, the click handler that fills textBoxob_deger, and the caption editor that maps "gen" back to comboBoxbe_yer. All of them need the same treatment, plus comment updates so the comments match the new name layout.

One case still needs a look. If any heading is still named with "ust", "sat" or "alt" in front of the number, removing "gen" does not make its tail numeric, and the number parsing would fail for it. A test should check that "bas_12" and "bas_gen12" both give 12 as the maximum. It should also check that a name like "bas_5" shows its title without throwing, and that "bas_ust…" names still get their section suffix.